The invoice class no longer builds against the current shared enums. Its checks on the result of `DatasetIsEmpty` use `TrueFalseErrorType` member names that no longer match the connector, and so do its search-field comparisons and its parameter lookups. Unqualified calls such as `GetEnum` and `e_SystemType` also no longer resolve. Every invoice lookup should compile again and keep its current behaviour:
- no records leaves the default,
- a returned row gives the value,
- an error goes to `Err_Handler`.

This matters because the rest of the solution is being aligned with the same enum names, and this file blocks the build.

This class reads the result of `DatasetIsEmpty` in several places: the invoice run type lookup, the credit/invoice type lookup, the ID-or-code existence check, and the invoice number read. Each place branches on three members of `TrueFalseErrorType`: `NoRecords_NoErrorException`, `items_NoErrorException` and `TrueFalseErrorTypes_ErrorOccured`. The connector's enum now exposes these three states as `True`, `False` and `Error`. The other classes that consume it are being moved to those names too, so my task is to map each old member onto the new one without changing what each branch does.

The mapping has to be read carefully, because the new names are easy to invert. `DatasetIsEmpty` returning `True` means the set is empty, so `True` replaces the no-records case. `False` replaces the case where a value was returned, and the code reads `Rows(0)` there. `Error` replaces the error case, which still calls `Err_Handler` with `GetErrorException` and `MsgBoxStyle.Critical`. In the existence check the no-records and error branches still return False. The value branch still returns False when there is more than one row. In the invoice-number read the case order differs from the other methods, so I map by meaning there, not by position.

Other enum names have drifted as well. `AdvancedTextBox.eSearchField.searchID` and `searchCode` become `ID` and `Code`. This covers the `TOP 2` guard, the `WHERE [ID]` branch and the `InvoiceNo` match. In the service charge path:
- `ReturnTypes.enumID` and `enumDescription` become `ID` and `Description` in the `clsParamVar.GetValue` call.
- The TAX lookup uses `SearchParam_Types.Code` and `SearchParam_SortByTypes.ID` in place of `FullCode` and `SortDefault`.
- `e_SystemType` no longer resolves bare, so I qualify it as `WMS_CommonFunction.e_SystemType.WMS`.
- `GetEnum` is likewise called through `clsParamVar`.

A few of these are not pure renames, and I want to be honest about them. In `GetInvoiceRecordType_ByTypeID` the return type becomes `ReturnTypes.NumField1` instead of the old ID value. That is probably where the record type number lives for `INVOICE_RECORD_TYPE`, but I still need to confirm that against the parameter data. For the TAX lookup, I need to check that searching by `Code` for "G" and sorting by `ID` returns the same parameter as the old full-code search with default sort. If "G" could match several codes, the sort decides which one wins.

I am not inventing wrapper constants or casting integers into the enum. The stock order class used casts across enums, and those hid mismatches until run time. Referring to the real members means the compiler catches any future drift. A compatibility shim on the old names would also work, but it would keep two vocabularies alive. The other classes are already moving to the direct names.

For tests, I want one per lookup covering the three dataset outcomes:
- An empty set leaves `GetInvoiceRunTypeID` and `lTypeID` at their defaults.
- A single row yields its field value.
- An error reaches `Err_Handler`.
- The existence check returns True only for exactly one row, and False for zero rows, two rows or an error.
- The SQL built for `eSearchField.ID` has no `TOP 2`, while the `Code` path has it and filters on `InvoiceNo`.
- `GetInvoiceRecordType_ByTypeID` maps a known type ID to the expected `eInvoiceRecordType`.
- The service charge insert gets the same `TaxID` as before.